Several Unity scripts still carry redundant casts: float values cast to float in the music progress bar, `as GameObject` after `Instantiate`, and an explicit float cast on experience totals. They add noise and IDE warnings. The code should read cleanly and behave exactly as before.

In `MusicProcessBar`, both `initBar` and the update path set `slider.value = 1.0f - (float)nowTime / (float)maxTime`. `nowTime` and `maxTime` are already declared `float`, as parameters in `initBar` and as locals filled from `gameController.MaxAudioTime()` and `GetAudioTime()`. So the casts do nothing, and dropping them leaves the arithmetic identical. The water-position check, strictly below 0.5 and above 0.4, reads `slider.value` afterwards and is unaffected. The same cleanup applies elsewhere. `Instantiate` on a prefab probably already returns a `GameObject` through the generic overload, so `as GameObject` is dead. `TotalExp` probably converts to `float` implicitly; I still need to confirm its type before dropping that cast.

I'm doing only a cast cleanup, not restructuring. The purpose is readability with zero behaviour change. A test should check that the slider value, and therefore the water position, stays the same for given now/max times, including the 0.4–0.5 band.